Three floor and CCTV behaviours have gone wrong before and nothing in the build tests guards them. After the player walks into a wall, PageUp could stop taking them up a floor, as if the wall had cleared their footing for good. A new day could start the player on the wrong floor, so the next PageUp went to the third floor instead of the second. The CCTV paging buttons threw errors and then moved the last unlocked floor's views instead of the shown floor's. These need regression coverage so they stay fixed.

The floor-switching test already checks that repeated PageUp presses cycle the CurrLevel text through the expected floors. The CCTV test already checks that MaximizeCam enables CCTV1_0 and shrinks CCTV1_1. Neither looks at the cases that broke. The wall problem only shows after sustained contact with a wall, so the test has to hold W long enough to reach one, release it, press PageUp and expect "2". The end-of-day problem needs a full cycle: click EndDayBtn, wait until EODUI is active, click OpenCafe, then check that PageUp lands on "2". If the player were left on the floor the day ended on, it would land on "3".

I am putting these at the end of the existing tests rather than in new ones, because the state they need, a multi-floor store and an open CCTV view, is already set up there. For paging I check both directions on floor one: after NextTwoCams, CCTV1_1 sits at the left (rect.x under 0.1) and CCTV1_0 is disabled. After PrevTwoCams, CCTV1_0 returns to an x of 0.05. Then I unlock a second floor by setting StoreExpansion.TotalUnlockedLevels to 2 and activating its object panel, and switch with PageUp. CCTVCamsL2 should be the active set and CCTVCamsL1 hidden.

The key assertion for the second-floor case is two-sided. After NextTwoCams, CCTV2_1 must move left and CCTV1_1 must stay to the right (x above 0.5). That catches both an exception and paging the wrong floor's cameras. NoExceptions at the end catches the throwing case too. Whether the game code already behaves this way still needs a look when these run.